Moving a cylinder group down sometimes picks the wrong neighbour, or fails because it finds none. Neighbours below are located from the list adapter's position rather than from the group actually being moved. The two positions can probably disagree, so the swap either touches the wrong row or throws. The move-down action should find the group or single cylinder directly beneath the moving group.

The move-down action finds what sits below the group in two places, and both use `cylinderGroupAdapter.Position`. A group counts as "directly below" when its position equals that value plus the group's `CylinderQty` plus 1. Without such a group, the action looks for a non-group item at that position plus 1. My guess is that the adapter's `Position` can drift from the entity's real position, so both lookups key off a stale number. I'll base both lookups on `movingCylinderGroup.Position`, the group the action is moving. That matches the move-up logic, which is getting the same treatment to use `cylinderGroup.Position`. Refreshing the adapter instead would leave two sources of truth.

`CylinderQty` is still read through the adapter's `UnderlyingCylinderGroup`. I still need to confirm that this is the same object as `movingCylinderGroup`. If there is no group below and no cylinder at position plus 1, `Find` still returns null and the dereference still throws, so that behaviour stays as it is. A test should cover two cases. In the first, a group at 5 holding 3 cylinders has a group at 9 below it, and that group is chosen. In the second, a single cylinder sits at 6 and is the one parked.